Several gameplay tests check too little to catch real regressions. The spell-casting test never checks that the caster's attack animation plays and ends, or that a spell in a second hotbar slot respects the global cooldown. The regeneration test never checks what the HP bar shows. The minimap test only checks that the map image file exists, which an old file would also pass. I want these tests to check the visible behaviour and the actual content of the generated map, so that broken output fails them.

Today the casting test starts multiplayer, presses 1, checks that mana falls to between 90 and 92, presses 1 again, and expects exactly one Projectile. It then sets mp to 5, waits, and expects no Projectile. That covers the slot's own cooldown and the mana cost. It does not cover the global cooldown, and it says nothing about the player's sprite. I'll read the player's SpriteRenderer and equip spell 304 from the ItemDatabase into slot index 1, which is probably the one bound to key 2. After the first cast the sprite name should start with "Mage_attack2". Then I press 1 and then 2. Slot 1 is blocked by its own cooldown and slot 2 by the global one, so there must still be a single Projectile and no Effect. I'm assuming spell 304 creates an Effect, and I still need to check that. In the final wait-and-fail step the sprite should be back to something starting with "Mage_idle", which shows the attack animation ended.

In the regeneration test, right after hp and mp are set to 50, I'll check that "StatBars/HP/Text" reads "50 / 120". The 120 assumes the base hp, so that figure needs confirming. This catches a bar that stops updating when stats change.

The minimap check with File.Exists passes for a stale image left by an earlier run, and it pulls in System.IO. Instead I'll load "Maps/multi" as a Sprite through Resources and inspect its texture. It must be 16 by 32, and exactly four pixels may have alpha above zero, one per wall tile. This depends on the asset being imported as a sprite with readable pixels, which I still have to check. Once the file check is gone, the System.IO using is no longer needed.